The debug "screen" report and the object "show" command miss things needed to check new hud and camera behaviour. The screen report says whether the hud is shown but never whether the hit ring is visible. The show command prints an object's position but not its rotation, so there is no way to tell whether the camera is being shaken. Both should be added so these effects can be checked from the debug tooling.

Today ScreenLines reports the main UI's alpha and interactability, whether the hud's alpha is above zero, the console and the windows. It says nothing about MainUI's HitGrop, the hit ring. Checking only the ring's own CanvasGroup alpha would be misleading. The ring sits under the hud, and in the other changes the hud now moves under a separate PlayUI canvas, so a parent group or an inactive object could hide it even when its own alpha is positive. So I require alpha > 0 and also pass the ring's transform to the existing Visible helper, the same one the Text lines presumably use, and print "shown" or "hidden" in the style of the hud line. The summary comment has to mention the new line.

Show prints the path, the active state, the position and the child count. Camera shakers are now wired into the foot, the hit ring and the fire levels, and a test checks that the camera rotation leaves identity on a jump and then settles back. Rotation is what I need to see by hand, so I add eulerAngles next to the position and update the comment. Euler angles wrap to 0–360, so a small negative shake prints as about 359, which is fine for a debug readout. No test covers these report lines. The check is to run the screen report with the ring hidden and shown, and to show the camera during a jump.